The two routines in the funnel chart control that build the SQL for the first and second charts are hard to read and review. Their working variables have generic names, a string called `text` and a boolean called `flag`, so it is unclear that one is the SQL being assembled and the other records whether any WHERE criteria were added. Give these variables names that state their purpose, in both routines, so later fixes to the query building are easier to make and check. The generated queries and the chart behaviour must not change.

Both query builders follow the same pattern. Each starts from `SQLwithPlaceHolders` and fills in placeholders one at a time: `#TopN#`, `#GroupByColumn#`, `#ValuesColumn1#`, `#TableName#`, `#CorpDivCriteria#`, `#CustomSQL#`, `#SalespersonCriteria#`, `#GroupByClause#` and `#OrderByClause#`. The values come from the combo boxes, text boxes and checkboxes of chart one or chart two. A boolean becomes true whenever a division, custom SQL or salesperson filter is inserted. At the end, if it is still false, " Where" is removed from the query. The result goes into `txtFullSQLQuery` or `txtFullSQLQuery2`, and `LoadData1` or `LoadData2` runs only when no `#` is left in it.

The logic is fine. The problem is readability. `text` says nothing about what the string holds, and `flag` says nothing about what it means. You have to follow every branch before you learn that it controls whether the WHERE keyword survives. I want to rename them to `sql` and `hasWhereCriteria`. The first name says what is being built. The second says what the final check decides. The rename is local to each method and touches every use of the two variables, including the final `if (!flag)` test and the assignments to the full-query text boxes.

I could extract a shared helper, because the two routines are near copies that differ mainly in which controls they read. I'm not doing that now, for two reasons. The copies are not identical, and any merge would have to settle those differences, which would change behaviour. The second routine's custom-SQL branch sets the boolean once after its if/else, while the first sets it in each branch. The two also replace the same placeholders with and without a trailing space in different places, for example `#CorpDivCriteria# ` in the second routine's else branch and `#CustomSQL#` without the space. Each of these needs its own look before anyone unifies the code. A pure rename keeps this step easy to verify.

For edge cases, I have to make sure every read and write of the old names is renamed, and that no placeholder string or " Where" literal is changed along the way. One slip would quietly change the output or leave a `#` behind, and then the chart would not load. The salesperson branches that check `CheckRight("View All Projects")` contain code I should re-read while renaming, so I don't miss a use of the variables there. The boolean must start as false in both methods, as it does today.

Nothing outside these two methods refers to the locals, so no other file should need to change. I will still build the project to confirm nothing else breaks.

A test should fix the generated query text, not the names. For both charts, a few control states are enough. With no division, custom SQL or salesperson filter, the output should lose " Where". With only custom SQL, with division plus custom SQL, and with a salesperson filter, the output should keep it. The text in `txtFullSQLQuery` and `txtFullSQLQuery2` should match exactly what the current code produces, and `LoadData1` or `LoadData2` should be called exactly when no `#` remains.